The Word document builder works, but a few spots are noisy and make it harder to read. There is a local variable that is computed and never used. Values that are already strings are converted to strings again. A temporary variable exists only to be appended once. The HTML-chunk helper's parameters are misleading: one is named "bookmarks" even though it holds HTML fragments, and another is immediately copied into a second local. I want these cleaned up so the code says what it means, with generated documents staying exactly as they are now.

Reading `CreateWordDocument`, the first thing it does is compute `templatename` from `Path.GetFileName(templatePath)`. Nothing after that line appears to read it, so it is dead and can go. I still need a quick search in the method body to confirm that no later line refers to it. If one does, the compiler will flag it straight away.

In both bookmark handlers, the body one and the header/footer overload, the check is `node.NextSibling?.Name.ToString() == "w:bookmarkEnd"`. `XmlNode.Name` is already a string, so the `ToString()` adds nothing. With the null-conditional operator, a missing sibling makes the whole expression null either way, and comparing null to the literal gives false in both forms. So dropping the call keeps the same result for both the null sibling and the normal case.

In the header/footer overload, the run properties are copied by selecting `//w:rPr` from `nodeClone` twice: once in the null test and once into a local `runProperties` that is appended immediately. I can append the selection result directly and drop the braces. Appending still moves the selected `rPr` node under `newRun` exactly as before, since the same `SelectSingleNode` call is made in the same order. I considered storing the result once so the query runs a single time. That would be a slightly bigger restructuring than this pass intends, and the inline form matches the one-line style already used nearby, so I keep the repeated call.

`CreateHtmlChunks` takes a `Package package` and immediately aliases it as `pkg`. Its dictionary parameter is called `bookmarks`, even though its doc comment says each key becomes an `.html` part holding an HTML fragment. I am renaming the parameters to `pkg` and `htmlChunks`, removing the alias, and updating the loop and the string concatenation to use the new names. Because the dictionary is `Dictionary<string, string>`, `htmlChunks[key]` is already a string, so the `.ToString()` in the HTML wrapper goes too. The part URI, the surrounding DOCTYPE and html markup, and the UTF-8 encoding stay the same.

The main risk outside the method is callers. Positional calls are unaffected by the parameter renames. Anything calling `CreateHtmlChunks` with named arguments (`package:` or `bookmarks:`) would stop compiling, so I need to check its call sites. The method is private, so this should be limited to this class. To pin down that behaviour is unchanged, a test should generate a document from a template that has bookmarks in the body and in a header or footer, plus at least one HTML chunk. It should check that the bookmark text is replaced with the expected run properties kept, and that each chunk key produces a `/word/{key}.html` part with the wrapped content. Comparing that output against a build made before the cleanup would be the strongest check.